The command-driven host that runs the example's scenes cannot drive several flows end to end. There is no way to send a match invitation between players, to answer or cancel the phone's name prompt, or to delete text on an open on-screen keyboard. Tapping a touch-driven object such as a tutorial dot does nothing. A numeric scene argument like a level or size gets taken as a game mode. `show` cannot tell a bar's length. The flow and online tests need all of this, so scripts should accept `invite <name>`, `prompt <name|cancel>`, and `key clear`/`key back`.

Right now the host's command switch knows scene, type, key, tap, swipe, back, wait, answer and show. With the keyboard open, `key` handles only "ok", which closes it. Any other word falls through to PressKey, so there is no way to erase what was typed. For each scene word, the scene parser tries Enum.TryParse for ModeGame and then ExtensionMode, and anything that fails goes to the extra list. Tap finds the object by name and sends OnMouseDown, OnMouseUp and OnMouseUpAsButton. In `show`, a sprite line prints only its name and position.

The number problem is subtle. Enum.TryParse accepts numeric strings, so a word like "3" parses as a ModeGame whose value is 3, silently sets the mode, and never reaches the scene's extra arguments. I'll check int.TryParse first and route any number to extra. That keeps real mode names working and makes numbers mean level or size, which is what a scene script would expect. The tap problem is similar. Objects wired through KeyboardInputHit listen for touches, not mouse messages, so SendMessage never fires their PressEvent. I don't want to special-case each component, so when a KeyboardInputHit is present I'll project the object's position through Camera.main.WorldToScreenPoint, hand that to Engine.Tap, and then Flush. Other objects keep the mouse-message path.

The new commands stay thin. `invite` passes the rest of the line to GooglePlayGames.TurnBasedStandIn.Invite and runs a frame, so the inviting side's scene can react. `prompt` maps "cancel" to null and any other text to the name, then calls AndroidJavaClass.AnswerPrompt. If that returns false, it prints "no prompt open" instead of running a frame, so a script that expects a prompt fails visibly rather than quietly. For `key`, "clear" empties TouchScreenKeyboard.Current.text, and "back" drops the last character. On empty text, "back" must not call Substring with a negative length, so it leaves the text empty. Both edits run a frame so the game can read the new text.

For `show`, a bar is a sprite scaled only along x. When localScale.x differs from localScale.y, I'll append "width" with the x scale, formatted like the coordinates. Uniformly scaled sprites print exactly as before, so existing assertions on sprite lines still hold. The header comment's list of commands needs prompt and invite added.

Tests should pin down several things. Tutorial dots respond to `tap dot_3` and the current dot shows frame_1. `invite Budi` leads to the other player's invitation popup. `key back` and `key clear` change the typed word before `key ok`. `prompt cancel` and `prompt <name>` reach the name prompt, and with no prompt open the command reports it. A numeric scene argument arrives in the scene's arguments and leaves the mode unchanged. A bar's width shows up in `show` output.